In SIATConfirmationPurchaseView, the four private classes that load the row templates for the confirmation lists are named jp, jq, jr and js. Nothing in the name tells which list each one builds: food and drink lines, coupons, Movie Club savings or payments. Anyone reading the code-built layout has to look up the doc comment to find out. These classes should have descriptive names so the layout code reads clearly without changing what gets built.

The partial class holds four nested sealed loader classes. Each carries a root reference to the view and a parentValues array. The layout code creates one per DataTemplate and assigns it to LoadTemplate for ConcessionItemsRepeater, couponsRepeater, SubscriptionSavingsItemsRepeater and paymentsRepeater. Their doc comments already say which row each builds, but the type names jp, jq, jr and js don't. I'll rename them after the row they load: ConcessionItemTemplateLoader, CouponTemplateLoader, SubscriptionSavingTemplateLoader and PaymentTemplateLoader. Each name matches the local template variable it is paired with. The summary at the top of the file lists the holders by name, so it has to change too.

This is a pure rename. The fields, the parentValues contents and the bindings stay as they are, so behaviour doesn't change. The four creation sites in the layout file have to follow the rename, or the build breaks. The classes are private and nested, so nothing outside this view should reference them, though the other piece files that build each row are worth a quick search for the old names. Other views have nested template classes with similarly short names that could get the same treatment. A test would only need to confirm the view still builds and each repeater still renders its rows. Compiling is the main check.